Planning a recurring cost or income gives results that disagree with each other. When the months are not an exact multiple of the frequency, say 5 months every 2 months, the shown total counts two payments but three are saved. A plan starting on the 30th of a month slips to the 28th after February and stays there. Reopening a plan for editing fills the duration field with the number of remaining items, not the number of months. The total, the saved due dates and the edited duration should all agree, so that re-saving a plan does not change it.

The total next to the plan comes from multiplying ceTerv.Value by decimal.Truncate of months over frequency when the months exceed the frequency. The saving routine works differently. It puts an item at the start date, then keeps stepping by honapSurgyak while the date is before vegsoDatum, the start plus honapSzam months. For 12 months every 2 that gives items at months 0, 2, 4, 6, 8 and 10, six items, which matches Truncate. For 5 months every 2 it gives months 0, 2 and 4, three items, while Truncate gives two. The count Save produces is the ceiling of months over frequency, so the total should use decimal.Ceiling. The branches for a single amount, and for a frequency of 0 leaving the label empty, stay as they are.

The drifting dates come from the stepping itself. Each step calls dat.AddMonths on the previous result, so once February clamps the 30th to the 28th, every later month keeps the 28th. When the start is the last day of its month, the honapvegzes flag passes each date through GetHonapVege and hides the problem. A start on the 30th is not a month end, so the drift stays. I'll keep the start in a local and compute each date as the start plus n times the frequency. Then January 30 gives February 28 and March 30. I'll do this in both the bounded while loop and the 120-step loop for unknown length. The loop bound is unchanged, because vegsoDatum was always measured from the start. The comment about January 31 also needs rewriting, since it describes the chained stepping.

On edit, ceHonap gets GetRemainingCount, which is a number of items. The field means months, and saving reads it as honapSzam. So a plan every 3 months with 4 items left reopens as 4 months and would shrink to 2 items if saved again. The value should be the remaining count times the frequency from GetFrequencyBudgetObjects. The frequency has to be fetched first, and I'll clamp it with Math.Max(1, …) so a stored 0 does not turn the duration into zero.

Edge cases to check: months equal to the frequency should still give one item and the plain amount. The unknown-length case should give the first item plus 120 more. A month-end start should still land on every month's last day.

A test should save 5 months every 2 and assert three items and a total of three times the amount. It should save a monthly plan from a January 30 and check the due dates February 28 and March 30. It should also reopen a saved plan with frequency above 1 and check that the duration shows months, and that saving it again leaves the items unchanged.